On a waypoint graph where every link costs the same, such as a plain square grid, the route that `PathNodeManager.ComputeRoute` returns between two nodes is not reliably a shortest one. Routes should be shortest for every pair of waypoints, because the rocket's flight marker walks whatever route comes back.

I need to check how `ComputeRoute` chooses its next node. My suspicion is that when several candidates have equal cost, its tie-breaking or early stopping can settle on a path that is valid but longer than it needs to be. An 8×8 grid with only orthogonal links is the clearest way to expose this, because every shortest path has a known length: the Manhattan distance plus one node. I will build the grid directly on `m_WayPoints`, setting `m_ID` and `m_ConnectNodes` on each cell. I will size the array at 78 so that the unused trailing slots stay null, which also shows whether the manager copes with empty entries. I will run one frame so its setup happens, and then assert the route count for all 64×64 pairs. That includes a == b, where the count should be exactly 1.

I would rather pin the exact count than only check that the route connects, because a connecting but longer route is precisely the failure here. The rocket test also needs to cover the flight where the route to waypoint 78 is still being worked out across frames. The marker should still move a long way in that case. I will fix the search itself rather than special-casing grids.